The distance-based child visibility loop names its current Transform `sk_t`, which is cryptic and tells a reader nothing. I'd like it renamed to something that plainly says it is the child being checked. The sibling viewport-based culling loop uses the same name and should read the same way.

The loop walks `child_trans` up to `child_cnt` and skips null entries. For each child it takes the distance from `mGameCamera` to the child's position, subtracts `camera_len`, and activates the GameObject when the result is below `hide_dist`, deactivating it otherwise. It only calls SetActive when `activeSelf` differs from the wanted state. The behaviour is fine. The trouble is the local name `sk_t`, which is unclear and makes the distance line and the SetActive calls harder to read. `child` fits, because the array is the child transforms.

This is a pure rename inside two methods, so no semantics change. I'll keep the null check, the strict less-than comparison and the SetActive guards exactly as they are. The viewport-based loop in the other culling file gets the same rename, including its `go` assignment, so the two stay consistent. No new test is needed, but any existing tests of the show/hide threshold should still pass unchanged.